Runs produce result values, but nothing writes them into the benchmark document, so no per-item results are recorded in it. Each result should be stored with its name and status under a results list in the document. That list should be created when it is missing. Numeric values should be stored so they read back exactly whatever the machine's locale.

The class holds the run document in m_BenchmarkXml, but it has no way to record an outcome in it. A result is a node named by StringTable.Э() with a name child (StringTable.ReadTextAt474Len8(), the same name element PrepareRun reads from sets and workloads) and a status child (StringTable.Τ()). The list is the element StringTable.Њ() under the document. The document may not have that list yet, for example on its first run. So I look it up, create and attach it only when it is absent, and then append to it. This keeps later results in the same list and avoids duplicate lists.

For numbers I use the "R" round-trip format with InvariantCulture. A culture-sensitive ToString would write commas in some locales, and the default format can lose precision. A test should check three things: an empty document gains exactly one list, a second append reuses that list, and a value such as 0.1 formats as "0.1" under a comma-decimal culture.